When the bidding project navigator sends its "项目管理" broadcast message, the Extras field carries the qualification method. That duplicates Flags and leaves the receiver with no way to tell which tender it is about. Extras should carry the tender number so the receiver can identify the tender.

Right now the BroadcastMsg is built by reading "qualificationMethod" off tenderInfo by reflection, twice. The first read fills Extras. The second fills the local tenderModel, which then goes into Flags and ProjectContext.StageType. So Extras and Flags always hold the same value, and the receiver never learns which tender the message refers to. The fix is to have Extras read the "TenderNoNumber" property through the same reflection pattern. The null-conditional chain stays, so a missing property or a null value still gives a null Extras and does not throw.

I keep Flags and StageType as they are, because they still need the qualification method. I don't reuse tenderModel for Extras, since that would keep the duplication. One thing still needs checking: whatever runtime type tenderInfo has should actually expose a property spelled exactly "TenderNoNumber". A test should build a tenderInfo with known values for both properties. It should check that Extras equals the tender number while Flags still equals the qualification method.